The F11 developer cheat hotkey assumes a player ship exists. Pressed when there is none, it throws on the commodity grants. Because the exception happens before the dev cheat tech is granted, that grant is also skipped. The other ship-related hotkeys already tolerate a missing ship. F11 should do the same: still add the research points and the dev tech, and grant commodities only when a ship is present.

Right now the F11 branch adds 520 research points. It then calls Player.PlayerShip.Commodities.Adjust eight times, for titanium, neutronium, adamantine, gold, platinum, yttrium, chiralite and cobalt-60. Last, it calls TechnologyManager.AddTech with the "_DEV_CHEAT" tech. A comment there admits that, unlike the other ship hotkeys, this one has no null check. If PlayerShip is null, the first Adjust call throws. Because AddTech comes after the Adjust calls, it never runs. The research points were already added, so the player is left with a partial cheat.

The smallest fix is to wrap only the commodity adjustments in a null check on Player.PlayerShip. The research points and the tech grant do not depend on a ship, so they stay outside the check and always apply. I do not want to return early from the branch when there is no ship. That would copy what a blanket guard might do, but it would still withhold the tech, which is exactly the lost behaviour. I'm replacing the old comment with a short note that the commodities need a ship, just as the other ship hotkeys do.

Edge cases: with no ship, F11 should now add the research points and the dev tech without throwing. With a ship, the behaviour is unchanged. If this hotkey can be tested, a test should press it with no ship and check that ResearchPoints went up by 520 and the "_DEV_CHEAT" tech was added. It should also check that the commodity amounts still increase when a ship exists. Nothing else needs to change.